This form no longer builds against the current UI framework and service proxies. The toolbar button enum has no Exit member any more, and the claim service's CreateRelateBill now returns the related document list as an out parameter. The form needs to compile and behave as before.

Today GetButtons asks for ToolButton.Exit. The framework now calls that close action ToolButton.Close, and other forms in the same migration make the same swap. The save routine passes _RelateDocList by ref to cli.CreateRelateBill. The regenerated proxy declares that parameter as out, so the call site must use out. The list then always comes back from the service instead of being seeded by the caller. That fits here, because the service only fills the list, and the removal loop and binding that follow run on whatever the service returned.

I am keeping the smallest edits: rename the enum member and change the argument modifier. I am not reshaping the logic. The comment already says removal and binding run whatever the result is, and with out the field is always assigned, so that path stays valid. A test should check two things: the form shows a single Close button, and the vExceptOutFlag == "1" filtering still works on the returned list. Other forms built on ref calls or the old enum names probably need the same treatment.